The card reader page has a private flag called `_setup` whose name does not say what it guards. It really marks whether the Downloaded status of the current download has already been acted on. Anyone reading the download and install flow has to trace all its uses to learn this. The flag should get a name that states its purpose, with behaviour left exactly as it is.

The boolean `_setup` has a single job, and its doc comment already describes it. `UpdateServerObj` clears it before each new download starts. In `OnDownloadProgress`, the first callback that reports `ObjectStatus.Downloaded` sets it and goes on to the install handling: for an application package that means closing the progress window and asking in a modal dialog. Any later Downloaded callbacks are ignored. The name "setup" suggests installation state or one-time initialization, which misleads readers. `_downloadHandled` says exactly what the flag records, so I'll rename it to that. I'm not adding an enum or a nullable, because the two states are accurate and a rename keeps the change trivially reviewable.

The rename has to reach the declaration, the reset in `UpdateServerObj`, the check and set in the Downloaded branch, and the comment in `UpdateServerObj` that names the field. The field is private, so nothing outside this class can refer to it. Still, I'll search the file for any other occurrence of `_setup` to make sure none is missed. Behaviour stays identical: the flag's default is still false, it is cleared before each new download, and the Downloaded branch still runs only once per download. No new test is needed beyond the build succeeding. A check that a repeated Downloaded callback opens the install dialog only once would still apply.